The code that chooses where a hero casts a spell is hard to follow. In the cast-target selection, and in the lookup of a hero's own attack-point magic field, the local variables are called hero2, hero3, hero4 and hero5. These names sit right beside the real `hero` parameter and say nothing about what each variable holds. The creator check also carries casts that make it harder to read. Please make this logic readable, with names that describe each role, so that later changes to targeting carry less risk. Which target or position is picked must not change.

CalcCastTargetBySpell first looks for an attack-point magic field that belongs to the casting hero. If it finds one, it returns that field's posX/posZ. Otherwise it defers to DoCalcCastTargetBySpell. In the candidate path, restore spells go through SelectCastTargetByRuleRestore. Spells with a targetLinePos above zero then try to pick a hero by line. Case 1 wants front, case 2 middle, case 3 back. Case 4 wants another hero on the caster's own line. Case 5 walks the list and takes the first candidate on either the back or the middle line. If nothing matches, the code falls to list[0]. SelectAttackPointMagicFieldBySpell scans battle.magicFields. It returns the first field that is an AttackPoint, is a friend of the hero, and whose creator is that hero.

None of this is wrong, but the locals carry numbered names. hero2 means an attack point in one method and a magic field in another. hero3 is a restore target, hero4 is a line-based pick, and hero5 is the loop candidate. With the `hero` parameter beside them, a reader keeps checking which one means the caster. I'll rename them by role: attackPoint, restoreTarget, lineTarget, candidate and field. In SelectAttackPointMagicFieldBySpell, `field` matches the collection it comes from. Each rename is local, so callers are not affected.

I'm holding back from larger restructuring the code seems to invite. I could fold the targetLinePos switch into a lookup table of line predicates, or fold case 5 into a FirstOrDefault. But case 5 relies on a `break` inside the foreach, which leaves only the loop, followed by the switch's own `break`. Rewriting it risks subtly changing which candidate wins. I'll keep the control flow exactly as it is and change only names. The existing comments still hold: objId 0 means aim by position, and unmatched lines fall through to the first candidate.

The creator comparison casts both sides to object, which forces a reference-equality check. Dropping the casts is only the same thing if BattleHero, or whatever type `creator` is declared as, does not overload `==`. I need to check that before I remove them. If there is an overload that compares ids or handles destroyed objects specially, the two forms could differ. Examples are a dead caster whose field lingers, or two heroes sharing an objId. Probably there is no overload and the casts are just noise. If there is one, I'll keep reference semantics explicitly.

The same cast pattern appears in the AI movement code, which compares `_castParam.selectTarget` with `heroTarget` to decide whether to hold movement for 500 ms. That spot should change in the same way, so the codebase doesn't mix the two styles for one kind of check. The same check on the operator applies there too. I'll also search for other `(object)` comparisons on heroes and confirm that nothing else refers to these locals by name, such as logging strings.

For tests, I want fixtures that pin down the current choices. For each targetLinePos value 1 to 5 there should be one candidate set with matching heroes, and one where no line matches so list[0] is used. There should be a case-5 list where a middle hero precedes a back hero, confirming that the first such candidate is taken. An objId 0 candidate should yield a position rather than a hero. A friendly attack point created by another hero must be ignored, while one created by the caster is preferred over everything else. For the AI check, casting at the same target should still hold movement, and casting at a different target should not.